The board script carries clutter that makes it harder to read than it needs to be, and the same is true of several other game scripts. It casts int expressions to int, concatenates an empty string onto a value that is already a string, nulls out a local just before it goes out of scope, and declares locals as null only to assign them on the next line. None of this changes what the game does, but it hides the real logic. The wanted result is tidier code that behaves exactly as it does now, with no change in movement, scoring, score display, ball swapping or explosion effects.

The board script drives the ball chain each frame. It reads the population list, advances the last ball along the spline by the motion speed when its backwardInertie is zero, and then walks the list from the end back to zero. In those places it writes `(int)(onBoardBallPopulation.Count-1)`. Count is already an int, so the cast does nothing. I want to drop it from both the indexer and the loop start. The arithmetic stays the same, and so does the `Count > 0` guard, which still runs before the index is used.

In the swap between shootedBall and nextShootedBall, the code swaps through a local tempGO and then sets tempGO to null. That local ends with its block. Nulling it frees nothing early, because the GameObject is still referenced through nextShootedBall. I'll delete that line. The swap itself, the position assignments and the parenting stay as they are.

In OnGUI the score text is built as `""+GameSettings.globalScore.ToString("D6")`. ToString already returns a string, so the empty prefix is noise, and the "D6" zero-padded format is what sets the display. Removing the prefix gives the same text. I'm leaving the rest of OnGUI alone, including the font scaling against 768 and the GameObject.Find call every frame. Changing those would be a behavioural or performance decision, not a cleanup.

The two explosion paths, phosphore elimination and the matched-group loop, both declare `GameObject currentGO=null;` and then assign from Instantiate on the very next line. I'll fold each pair into one initialized declaration. In the phosphore path currentGO is reassigned for the second effect, so it still has to stay a plain local rather than anything read-only. The startDelay computation from `Mathf.Abs(range-x)` or `Mathf.Abs(range-i)` stays the same. I considered leaving the `as GameObject` casts alone or changing them to direct casts. Keeping `as` leaves the existing behaviour on a failed load exactly as it is, which is what a no-op cleanup should do.

The same kind of tidying goes into the sibling scripts so the codebase reads consistently. There are redundant parentheses and float casts in logoBehavior, a redundant `.gameObject` in transitionSceneBehavior, throwaway temporaries in ballBehavior and Fade, and a doubled semicolon and a dead zero initialisation in MovingBehavior. Most of these look equivalent on their face. Three need a closer look before I call them behaviour-neutral. In logoBehavior the int-to-float conversion now happens implicitly for the Vector2. In page_tutoSceneBehavior the inner cast on Resources.Load goes away. In Fade, whether alpha's declared type makes the float cast truly redundant still needs checking.

There's little to unit-test here since nothing should change. A play-through check should confirm several things. The chain still advances and stops past lastTrajectoryPosition. Swapping the shot balls still places and parents them correctly. The score text still shows six zero-padded digits. Phosphore and group explosions still spawn with staggered delays that match their distance from the hit index.